In the cached blog category repository, GetOneByUrlName caches its results under the same signature that GetOne uses, with a key of culture ID plus URL name. If a URL name matches some category ID, either lookup can return the entry the other stored and give the wrong category. Each lookup should have its own cache entries so it only ever returns what it looked up.

Right now GetOneByUrlName reads from and writes to _blogCategoryDataCache under GetOneSignature, passing culture.CultureID and urlName as the key parts. GetOne uses that same signature with the culture ID and the category ID. An entry is identified by signature plus key parts, so whenever a URL name looks like an existing category ID, the two methods share one entry. Whichever caches first wins, and the other method then returns a category it never asked for. The doc comment even states that the signature is shared, so this is a design slip and not an accident of formatting. The manufacturer and category repositories have the same pattern and get the same treatment.

My fix is a dedicated GetOneByUrlNameSignature constant, used for both the GetValue and SetValue calls, with the comment updated to match. Prefixing the URL name inside the key would also separate the entries, but a separate signature follows the convention the other lookups already use and keeps the keys readable. Invalidation still goes through _cacheDependency as before. A test should cache GetOne for some ID, then call GetOneByUrlName with a URL name equal to that ID, and check the result comes from the repository's URL-name lookup. It should also check the reverse order.